When a variable's limitation is switched on or off, callers have to work out for themselves what the minimum and maximum should become. Turning it on should restore the variable's default bounds, and turning it off should reset them to 0. This avoids duplicated and inconsistent handling.

The Variable class already exposes DefaultLimitationMin and DefaultLimitationMax, but nothing connects them to the on/off state of the limitation. Any code that toggles limitation has to choose between the default and zero itself. That choice probably sits in more than one place and can drift apart. I want one place that answers "what should min and max be now" given the flag.

I'll add two small instance methods, one for the minimum and one for the maximum. Each takes the useLimitation bool and returns the matching default when it is true and 0 when it is false. I keep min and max as separate methods, rather than returning a pair, because callers set the two fields independently. The methods read the instance's own defaults, so they follow whatever a given variable type defines. The callers that toggle limitation still need a look so they use these methods. A test should check both flag values for both methods, including a variable whose defaults are non-zero.